The chart's design-time sample data comes only from generated random values, even though a data file can already be set under RandomData.File. Users want that file's tab-separated contents (labels and values) to show instead, and to show as soon as the file is set.

Today the RandomData.File setter only stores the path and marks random data dirty. RandomIfNeeded always builds a RandomDataProvider from randomSeries and randomPoints, so the file is never read. I'll have RandomIfNeeded pick a provider: when randomDataFile is set, read the file into a TextProvider through a StreamReader; otherwise keep the RandomDataProvider. Both go through ambient.ReadFromDataProvider. I'll have the setter call RandomIfNeeded(true) right away when an ambient exists and there is no user data, so the chart updates at once. Since the file is read then, it can be deleted afterwards. That is probably what TextProvider's constructor allows, but I still need to confirm it buffers everything before the reader is disposed.

The ReadFromDataProvider path currently passes `provider is RandomDataProvider` as the third argument to Read. File data would then be treated as real data, so that argument has to become true for any provider. Other callers of that path still need a look. A test should write a small temp file with a header and three rows, assign it, delete the file, and check that Points is 3, that a value and an axis label come from the file, and that this happens without an explicit refresh.